When My Kingdom loads, the player is never told about raids on their kingdom that happened while they were away. They should see the recent enemy attacks once, on the load after those raids. Later sessions with nothing new should show nothing.

Right now `InitializeMessage` in `DragonUIForMyKingdom` runs the base setup and then switches on the raid history inbox and the egg-stolen manager. Nothing opens the recent-attacks window, so raids that have not been reported never surface as the kingdom loads. The session already holds `DragonSessionInformation.Instance.RaidHistory.unnotifiedFields`. So I can check its `Count` in this spot and set `UIRecentEnemyAttacks` visible through the same `ServiceLocator` only when something is pending. I prefer that to opening the window every time and letting it sort itself out.

Opening it once is not enough on its own. The raids have to be marked notified after they are shown, or the window comes back on every load. That marking probably lives in the window or the session code and still needs a look. A test should load with two unnotified raids and check the window is visible, with the newest raid first and the honor total summed. It should then reload and check that no window appears and no exceptions were raised.